Downloading a file whose size is an exact multiple of the download part size fails. The client asks for one more part past the end of the file and treats the server's out-of-range reply as an error. Such files should download whole and byte-for-byte intact.

The multi-part download loop in the document proxy catches the SoapException from the final part request. It treats it as expected only when e.Message equals "1099", which is the "finished with the final part" case. When the file is exactly two 4 MB parts, the request for a third part falls past the end. The server then probably answers with INVALID_BYTE_RANGE, code 1192, and that escapes as a failure. Comparing the raw Message is also fragile. I would rather read the code through Connectivity.Proxies.Utils.SoapExceptionParser.GetErrorCode and accept either 1099 or 1192. Codes other than those two should still go down the existing error path.

The test adds an 8192 * 1024 byte file of seeded random content to a new folder with AddFile. It then calls DownloadFileVersion into a fresh target directory and asserts that the downloaded Even.dwg matches the original bytes exactly. That pins down both "no exception" and "no truncation or extra data" at the part boundary.